Several gameplay files carry redundant type casts and throwaway locals that add noise without changing any result, and they trigger compiler or IDE warnings. In the Ocean sprite's tile-count setup and CalcX, these conversions should go so the code reads cleanly. Rendering and gameplay must behave exactly as before.

In Ocean, the tile counts are computed as (int)Mathf.CeilToInt(...). CeilToInt already returns an int, so the outer cast does nothing. In CalcX, oceanBackWidth is (float)_totalWidth*_bottomScale. The result is a float multiply either way: if _totalWidth is already a float, the cast is a no-op; if it were an int, multiplying by a float operand would promote it anyway. Dropping both casts leaves _tilesX, _tilesY and oceanBackWidth unchanged. I am not adding a helper or rewriting the math. Removing the noise is the whole point.

The same cleanup belongs in other places. Mathf.Atan2 and Mathf.Cos already return float, so the casts in NMMath.CalcAngleFromVector and Plant are redundant. Jellyfish copies _shockTime into a local that is used once. The cast on Stats.instance.distanceRecord in Field needs care, because the subtraction stays in floating point only if distanceRecord or the DIFFICULTY constants are float. I still need to check their types. A test should confirm that the tile counts for a given size, CalcX outputs, and the novice difficulty factor come out identical before and after.